Several combat and creature behaviours are wrong, and the combat tests should prove them fixed. A bot's gun does not come back ready after its shoot delay. A fishing pole's chance works backwards, so a higher chance means fewer bites. Bird spawn points spawn ground animals instead of their birds. An animal that lacks one of its sounds can fail when it dies. Shooting animals hit more often from far away than from close up. A worn club that breaks just as the player takes up another weapon must go without taking the new weapon with it.

In Weapon, the firing update has a branch that sets canFire back to true once the delay has passed. A plain `if (isBot)` block follows it and sets canFire to false. Because it is a separate if and not part of the same chain, the bot block probably runs right after the reset and undoes it, so a bot gun stays stuck and never gets ready again. Making the bot block an `else if` fixes this. For the test I create a standalone Weapon with isBot and isActive set, a Gun with three rounds and a shootDelay of 0.5. I fire it once, then step twelve frames of 0.05, which is past the delay. The test expects two rounds left and canFire true, which pins both "one shot per fire" and "ready again".

Fishing compares `Random.value > fishingChance`, so the chance is inverted. The existing test worked around this by setting fishingChance to -1 to force a bite. Once the comparison becomes `<`, the same intent needs a value above one, so the test uses 2. That keeps the rest of the fishing scenario unchanged.

In BotSpawnPoint, the spawn call always instantiates from botAnimals[j], whatever the point's type is. I could add separate code paths per type, but picking the array by type (fish, bird, else animal) in that one spot is the smallest change. I still need to check that the weighted pick of j before it reads from the same array. While I'm in that file, the cleanup loop calls bots.RemoveAt(i) without stepping back, so it skips the entry after each dead bot; it should decrement i. The spawn test gains a third point far away with botType Bird and a Gull/Crow pair. Given that setup, it expects exactly one bot whose name starts with "Crow". allBots now gathers bots from more than one point and the order is not guaranteed, so the test compares the union against it after sorting both by name.

In Start, BotController forces hasSound to true whatever the earlier check found. A bot without an audio source would then try to play sounds. I'll keep the earlier result and also require that sound is not null. The test builds a "Mute" animal prefab with SoundDeath cleared, deals 100 damage, and expects BotState.Death after one frame with no logged errors. I still need to check that the death path copes with a null clip, not only a null source.

The shot chance in BotController scales ChanceToAttack by CurrentDistance / DistanceToAttack, so accuracy grows with distance. It should use one minus that ratio. For the test I call Random.InitState(7) so the result is repeatable. I put a shooter three units from the player, give it a 30 reach and 1 damage, and step 150 frames of 0.1. The test expects the player to lose between 7 and 10 health, which is about ten shots, most of them landing. If that window comes out fragile against the real ChanceToAttack and fire rate, I'll have to revisit it, not loosen the fix.

The club case extends the existing durability test. I pick up and equip a club, set its Durability to 1, hit the rock, and then loot and equip a Pistol before the break finishes. After 40 frames, no club should remain, the pistol should still be there, and the club's durability should be back to its maximum. I still need to find where the weapon controller removes the broken item, since it probably removes whatever is worn by then instead of the club. A new `System.Linq` import supports the Concat and OrderBy calls.